The temperature service keeps per-sensor temperatures, but callers cannot get a single CPU reading or a single GPU reading from it. Anything that needs "the CPU temperature" or "the GPU temperature" has to dig through the raw sensor map. Both readings are wanted, with a clear "not known yet" value.

The service holds a groupTemperatures dictionary keyed by sensor. Each key knows its ParentDevice and OriginalName, and the existing helper only lists the keys for one device. There is no summary per hardware kind. So I'm adding two summary getters in this service, where the data already lives, so callers don't filter the map themselves.

For the CPU, the key's ParentDevice.DeviceTypeInfo.Pid must be "cpuid" and its OriginalName must start with "Package". I sort by name and take the first match, which gives a stable pick on multi-socket machines; "lowest named" means by name, not by value. For the GPU, I take every sensor whose Pid is "display" and return the maximum, because the hottest adapter matters most. Both return -1 when nothing matches, since readings arrive asynchronously.

A test should check the empty case returns -1, that the first Package is chosen by name and not by value, and that the GPU result is the maximum.